The workspace tests that open project files run on a bare test thread with no UI thread. The background pole computation hands its results back at arbitrary moments, possibly in the middle of a test step, so the tests are timing-dependent. They should behave as the app does under WPF's dispatcher, with continuations running on a UI thread only when the test yields to them.

Today the `Open` helper and the test that opens a file with its own help-page recipient call `DipsStart.CreateWorkspace` with no synchronization context installed. The awaits in the background compute therefore continue wherever they please, and other tests poll with sleeps until a condition holds. The shared `JobWorkspace` helper is gaining a `UiThread` type, and the change here is to adopt it. In `Open` I install it before the workspace is created. It stays in place until whoever called `Open` removes it, or until the test ends, probably through `JobWorkspace.Release`. In the test that manages its own lifetime, I install it before the `try` and call `UiThread.End()` first in the `finally`, before unregistering recipients and deleting the file.

Creating the workspace must come after the install, because continuations capture whatever context is current at that point. Ending it in `finally` puts the previous context back, so a failing test cannot leak it into the next one. A test should show that pole results only appear during a wait.